On the settings page, the button that saves the user's settings is still referred to in code as the connect button. That name misleads anyone reading the handlers. It is easy to confuse with the real connect action elsewhere in the app, and it makes the auto-save logic look as if changing a setting starts a connection. The page's code should refer to this control by a name that matches what it does, which is saving settings. What the user sees must not change: the same enable, disable and auto-save behaviour, in the same places.

Every settings handler on this page follows the same pattern. It compares the control's new value with the matching field on `settings`, such as `Redial`, `AutoConnect`, `LaunchOnStartup`, `ChartUnit`, `ChartDuration`, `IsChartAutoscaled` or `StopInternetCheck`. If the value differs, it enables `ConnectButton`. If not, and `MatchesSavedSettings()` returns true, it disables the button. Most handlers then raise a `ButtonBase.ClickEvent` on the button when it is enabled, so the change is saved at once. Nothing in that flow has anything to do with connecting. The button is the page's save control, and the name `ConnectButton` simply describes the wrong role.

I want to rename the button to `SaveButton` and update every reference in this file. One alternative would be to keep `ConnectButton` and add a comment or a forwarding property with a clearer name. That would leave two names for one control, and the misleading one would still appear in every handler. Renaming the named element itself is cleaner. The code-behind only compiles if the generated field matches, so the page markup's element name has to change to `SaveButton` as well. I still need to check the markup, and search the project for any other code that reaches into this page for `ConnectButton`.

The rename must not change behaviour, so I keep each handler's branches exactly as they are. A few cases behave differently from the common pattern, and I leave them alone on purpose. The first handler handles `InternetCheckBox` being checked by setting the button's enabled state from `MatchesSavedSettings()` and returning without raising a click. The `IsChartAutoscaled` handler only toggles the enabled state and never raises a click. `EnableIpv6CheckBox` sets the button enabled, then disables it if settings match. It re-enables `Ipv6ProtectionCheckBox` and raises the click without checking the enabled state. Those differences stay as they are. Changing them would be a separate change with its own reasoning.

The nested class that works through `Owner` also raises the click on the page's button. It does so when `!redialEnabled || internetCheckEnabled`, right after re-enabling `InternetCheckBox` and before hiding the overlay. That reference has to become `Owner.SaveButton`. It uses fully qualified type names and different indentation from the rest of the file, so a text search limited to one style could miss it. I'll search for the bare identifier across the whole file, not just the common `ConnectButton.IsEnabled` form. I also need to confirm that no remaining reference to `ConnectButton` in this class refers to something other than this button. The connection view reached through `mainWindow.ConnectionView.ViewModel` has its own controls and should not be touched.

Beyond the markup, I should check whether any style, automation id, UI test or resource key refers to the old element name. Those would break quietly and not fail the build. If automation tools locate the control by name, they will need updating too.

Tests should show that nothing changed for the user. When a checkbox such as Redial or AutoConnect differs from the saved value, the save button becomes enabled and its click fires, so the setting is saved. When the value is reverted so that `MatchesSavedSettings()` is true, the button becomes disabled and no click is raised. Toggling chart autoscale enables the button but does not trigger a save. The Ipv6 re-enable path still raises the click and hides the overlay. Finally, the project should build with no remaining references to `ConnectButton` on this page.